The continue-for-stars and continue-for-ads offer screens can fire more than one action. A button press after the countdown has already closed the screen, or two presses in a row, can still run. The result is double callbacks, a double charge or a double pop. Each offer should resolve exactly once, whatever the input order.

Right now `hidding` is set only in the timer branch, just before `OnCloseTouch`. `OnStarsTouch`, `OnShowRewardedVideo` and `OnCloseTouch` never check it, and a manual press doesn't set it either. So after a timeout or a back press, a stars tap still runs `BuyRessurect`, starts the hide tweens and queues another `DNTimer` callback. The continue and lose callbacks can then both fire, and the state may be popped twice.

I'll guard every exit handler the same way: return if `hidding` is already set, otherwise set it. The separate assignment in the timer branch then goes away, because `OnCloseTouch` sets the flag itself. Setting the flag inside each handler puts the check in one place per entry point, so I don't have to remember it at every call site. `ContinueForAdsState` gets the same treatment and its comment is updated. Tests should pin two cases, each ending with only the expected callback firing and the main menu on top: a back press right before the ads timeout, and a back press followed by a stars press.